Moving the sword to an empty inventory slot only moves it on screen. The saved inventory still lists it in its old slot, so the save and the UI disagree. The test scene also needs the sword's starting slot set correctly. Then the drop logic can move the saved item, and a drop outside any slot can send the sword back where it was.

The scene builder in Scenes creates the sword under the last inventory slot, index Inventory.ItemSlotCount - 1. It sets only onslotGO on its InventoryDragNDrop, so onSlot stays at its default. I am changing InventorySlotDND's drop handler to copy ItemName and ItemCount from DragSlot into the target slot, reset DragSlot, and update onSlot. End-drag will snap the sword back to onslotGO when it is still parented to the drag holder. The first of these relies on the sword's slot index being right from the start. Otherwise the first drag would copy from the wrong save slot, or reset the wrong one.

So in the scene I keep the component in a variable, set onslotGO, and also set onSlot to ItemSlotCount - 1. I reuse the same expression the GameObject lookup already uses so the two values cannot drift apart. I still need to confirm that DragSlot is taken from onSlot when the drag begins. The test should put "sword" in slot 31 and drag it to slot 5. It should then check that slot 5 holds sword with count 1 and that slot 31 is empty. Dropping on a full slot or on the bare Inventory should leave the sword parented to, and positioned at, slot 5.